The reporting code still compiles against the old MPPPCL project-file library. That library is being replaced by ZENBETRO, so the reports no longer build against the project model the rest of the application uses. The style-selection logic must work with the new library's task and resource types and its screen-type names. Gantt, task-usage, resource-usage and network-diagram views should keep the same column, row and text styles they get today. Switching libraries must not quietly change how printed or exported reports look.

This code first works out which item a cell belongs to. If the cell's row Tag, or mItem, is a Task, it goes into mTask, and anything else is cast to Resource. It then switches on mView.ScreenType to choose entries from mStyles. The column style is mStyles[1] in every branch I need to touch, and the task, resource and text styles are resolved under that. All of this relies on MPPPCL.Mpp for Task and Resource and on MPPPCL's ScreenTypes members GANTT, REPORT_TASKUSAGE, REPORT_RESOURCEUSAGE and NETWORK. ZENBETRO exposes the same model under Velvario.ZENBETRO.Mpp, but its screen types are named GANTT_CHART, TASK_USAGE, RESOURCE_USAGE and NETWORK_DIAGRAM.

I'll change the using directive and keep the fully qualified Task checks and casts, now pointing at ZENBETRO.Mpp.Task. The bare name Task could probably be ambiguous, so qualifying it stays the safer choice. Each case label has to map by meaning, not by spelling. Other files already map the old TaskAssignment_Work to RESOURCE_USAGE and ResourceAssignment to TASK_USAGE, so I should confirm that TASK_USAGE and RESOURCE_USAGE in the new enum really mean the views these branches were written for. If they are swapped, the task-usage styling would land on the resource-usage report and the code would still compile. The branch bodies themselves stay as they are.

The other report classes, including the row/cell class and UsageReport, need the same namespace and enum migration. That includes PageSettings constructors that take a ScreenTypes value, and anything else in the project still importing MPPPCL. A test should build a view for each of the four screen types and check that a column cell gets mStyles[1]. It should also check that task rows and resource rows resolve to the same styles as before the migration.